The document import screen has grown a button that opens the C113/C116 register editor, alongside other side tools. This entry point does not belong on an import screen. It opens even when the month is closed, only warning that changes will not be saved, and after the editor closes it silently triggers a full revalidation. I want this screen limited to importing and validating documents, with the C113/C116 editing entry point removed from it. That keeps the screen focused and stops edits from unexpectedly re-running validation.

Today btnEditaC113_Click checks OperacaoProibida and, if it is set, shows a "closed month" message but still opens TORROREXAjustaC113 with CompetenciaFechada set to True. It passes connection strings, the user, and year and month from txtCompetencia. It also passes CaixaEntrada, IND_OPER and the competence date, and sets Corretos to "S" only when cmbStatus reads "Corretos". It sets a wait cursor, shows the editor modally, and afterwards calls btnRevalidar_Click with Nothing for sender and e unless the status is "Corretos". This launcher is part of the form's behaviour and does not really belong to the import workflow.

I could disable or hide the button and leave the handler in place. That would keep dead code wired to a control nobody uses, so I would rather delete the handler outright. The other side launchers on this form, the change log viewer and the CIAP/Bloco G screen, are going too, and the menu form gains its own screen launchers. Whether C113/C116 editing still needs a home somewhere else is worth checking before I ship.

Deleting the handler leaves btnEditaC113 with nothing to do. The designer part of the form must drop that control so no inert button stays on screen. I also need to check that IND_OPER and the Corretos status handling are still used elsewhere, or remove them if they are now orphaned. btnRevalidar_Click itself stays, because only this call site goes away. A test should confirm three things. The form builds and opens without the button. Revalidation and the status filter behave as before. Nothing on this form still references TORROREXAjustaC113.